The communication layer's outgoing phone commands are hard to read and review. Message type codes are bare numbers (6, 8, 9, 10). Parameters and locals have names such as STATE, conn, kvalue, operat, mmm, o, ostr, pjson and llist that say nothing about what they hold. Anyone checking a command against the protocol has to look up each number by hand. I want the code to say which protocol message each command sends and to use descriptive names throughout, including the public PhoneOpenAsyncScreen parameter on the interface. Every message sent and every event raised must stay exactly the same.

Several outgoing commands build a JObject by hand and stamp it with a literal type. SendSettings uses 6, the nav-phone-file request uses 10, SetVideoStreamMode uses 8 and PhoneOpenAsyncScreen uses 9. Each result is serialized with Formatting.None and handed to WifiWraper.GetInstance().CommandChnlSendMsg. The logic is fine, but the numbers are opaque. The surrounding names (o, ostr, pjson, mmm, v, key for a key/value pair, llist, list) make each method read like a puzzle. The internal fire methods have the same problem: FireWIFIStatusChanged takes STATE, both FireConnectStatusChanged overloads take conn even though the value is an EmUserUIState, and FireOnSettingConfigChanged takes kvalue for what is really a settings dictionary.

I'll replace each literal with a cast from the protocol enums that probably already name these messages. SendSettings gets HsProtoFileOp.sdl_setting, and the other three get EmBlueMsgType.SDLNavPhoneFile, SDLPCSessionState and SDLPhoneAsyncScreen. I could introduce local constants, but that would leave a second source of truth beside whatever defines the wire protocol. Before relying on the enums I need to confirm that each member's underlying value is exactly 6, 10, 8 and 9. Any mismatch would silently change what the phone receives, and the rest of this change is pure renaming. The existing comment in SendSettings still says a "type" key in keyvalues would replace the 6. That stays true as long as sdl_setting is 6, and the JSON example in the lockscreen comment depends on it too.

The renames are mechanical but deliberate. In the fire methods I'll use state and settings. SendSettings gets json, setting, lockscreen and msg, the other senders get json and msg, SetVideoStreamMode gets mode, and GetSupportPhoneList gets entries and phones. The behavior these methods carry is unchanged. Off the dispatcher thread, the fire methods still re-post via BeginInvoke and return before handlers run. The first FireConnectStatusChanged overload still captures SessionId on the calling thread. SendSettings still skips null values. It still parses lockscreen with int.TryParse, which writes 0 on failure, and it still sends other values as strings. The mode is still built from bit 1 for the lock flag and bit 0 for the hidden flag. GetSupportPhoneList still drops empty or whitespace-only entries without trimming the ones it keeps, and it still returns whatever it collected if an exception occurs.

The one rename that reaches outside this file is the operat parameter of PhoneOpenAsyncScreen, which I'm changing to open. The interface declaration has to change with it so the two agree. A rename doesn't affect positional callers. Any caller that passes the argument by name (operat: true) would stop compiling, though, so I still need to search for named-argument uses before finishing. The internal fire methods are only called by position as far as I know, but a quick search is cheap.

I considered going further and sharing the JObject-plus-send boilerplate in a helper. That is a structural change, though, and I'd rather keep this pass strictly to names and constants so each method can be reviewed line for line against the old behavior.

A test should capture the exact strings passed to CommandChnlSendMsg. Settings {"lockscreen":"1"} should give {"type":6,"lockscreen":1}, and a non-numeric lockscreen should send 0. SetVideoStreamMode with islock true and hided false should send type 8 with status 2. PhoneOpenAsyncScreen(user, true) should send type 9 with status 1, and the nav-phone-file request should still carry type 10 along with its uuid and filename. Those assertions pin the enum values to the old literals. GetSupportPhoneList on "A; ;B" should still return [A, B].